The nested RootSentinelDescriptor type takes up space in the middle of MainTreeViewModelBase, a class that is already long. It is a private helper used only as the dictionary key for root-level entries in userSiblingOrder. I want it moved out of the main body of the class. Its behaviour must not change: the same identity, the same equality and the same hash.

Today MainTreeViewModelBase declares a private sealed RootSentinelDescriptor right below the static RootSentinel field. It implements ITreeDescriptor with a null GroupIdentifier and an Id of -1. It uses reference equality in both Equals overloads and returns a constant hash of 0, so root-level entries in userSiblingOrder get a stable key that does not recurse. Nothing is wrong with how it behaves. The problem is layout: the helper sits among the tree logic. I plan to mark the class partial and move the nested type into a separate part of the same class. A partial part keeps the type nested and private, so RootSentinel still resolves it and nothing outside can see it. Moving it to a top-level internal type would widen its visibility for no gain. A similarly named class in another namespace is also becoming partial, so the two stay in step.

The new part has to match the namespace, the abstract modifier and the base list, or at least not contradict them. I also need to confirm the project compiles partial parts together. The existing sibling-ordering tests should pin the behaviour: root entries keyed by RootSentinel keep their order, and the sentinel never equals a real descriptor.